When a player closes the login information web page and later opens it again, the page stays blank because no URL gets loaded the second time. Reopening the page should show the web content every time, not just on first entry.

On close, the code hides the web view and calls Destroy on m_WebViewObject. A destroyed Unity component compares equal to null. So on the next page entry, the null check around LoadURL fails and nothing loads. The root under LINKER_WEBVIEW_ROOT also stays disabled, because it is only re-enabled when the web view exists. The existing comment describes this behaviour, and it needs rewording once the behaviour changes.

I could stop destroying the component and only hide it on close. But the destroy is deliberate, probably to release the native view. So on entry, if m_WebViewObject is null and m_WebViewObjectRoot exists, I add a fresh WebViewObject to that root. Then I call SetWebView so the new component gets the same setup as the first one, before the existing load path runs. The guard on m_WebViewObjectRoot keeps the old behaviour when there is no root. A test should enter, close, and re-enter the page, and confirm the URL loads and the close button appears both times.